The payroll portal sync code uses mismatched status values. Rows that uploaded successfully are marked with one status name in one place and a different name in another, and failed upload results are detected with an outdated record-status member. The sync layer should use the current portal status enums throughout. Then uploaded pay and addition/deduction rows drop out of the pending-upload queries the same way everywhere, and failed results are still reported.

In this file the pay and addition/deduction paths stamp a row with PortalRowStatus.Uploaded after the portal returns a key, in the UpdateRow paths and in the SaveRow path that takes vlngWPKPay. The result loop checks for GalneRen.Portal.Enums.RecordStatus.Error to decide whether to report a Critical "Upload Error" message. The related business classes are being moved onto the GalneRen/DORVAVO enums and namespaces. There the success marker is PortalRowStatus.Sent and the failure status is RecordStatus.Failed, so this file has to use those same members. Leaving Uploaded or Error here would probably fail to compile, or would write a status value that the pending-upload queries don't recognise.

I keep each write as an (int) cast of PortalRowStatus, matching how the other files write lngenmPortalRowStatus. I don't use the RecordStatus value: that enum describes an upload result, not the stored row state. The failure branch still only adds a message and leaves the row's status alone, so the row stays a candidate for the next upload. The rest of the project needs a search for leftover Uploaded, Submitted, UploadedToPortal or RecordStatus.Error uses. A test should check two things. First, a successful result stores the Sent value and the portal key on the local row. Second, a Failed result adds exactly one Critical message and leaves the row unchanged.